In the device search dialog, a port error during the search is shown as a modal warning box. If the port cannot be opened, say because access is denied or another fault occurs, a message box pops up over the dialog and blocks it until the user clicks OK, even though the search moves on to the remaining groups. These errors should instead appear unobtrusively in a status strip at the bottom of the dialog, the way other windows report problems. The progress text above the list should still show the search state and the count of devices found.

Right now the search thread catches UnauthorizedAccessException and general exceptions per group and posts ShowError to the UI thread. ShowError calls MessageBox.Show with a warning icon. So one missing or busy port interrupts the user with a modal box while the search goes on underneath, and several bad ports mean several boxes. The label lStatus at the top is used both for progress ("Поиск устройств...", the per-step message, the final "Поиск завершён/остановлен" with the count) and as the only status text.

I want to route errors through the shared SolvoZa.Notifier, which displays messages in a SolvoZa.StatusLabel. That means the dialog needs a status strip with that label. I am giving it the name lStatus because that is what the notifier gets bound to, and renaming the existing progress label to lProgress. ShowProgress, SearchFinished and the stop handler then write to lProgress, and ShowError goes away. The form grows by the strip's height, from 282 to 304.

Both constructors must call Notifier.Set(lStatus) after InitializeComponent. FormClosing must call Notifier.Reset() so the notifier does not keep pointing at a disposed label after the dialog is gone. Notifier.Show is called straight from the search thread and not posted the way ShowError was. I'm assuming the notifier marshals to the UI thread itself, but I should confirm that before relying on it. I'm also leaving the catch structure alone so a failing group is still skipped and the loop continues. The port is still released afterwards.

A test should run the dialog over an object with one group on a nonexistent port and one on a real meter. It should check that the search doesn't block on a modal box, that the meter is found, and that stopping works. The progress label, now named lProgress, should start with "Поиск остановлен", and OK should return the found device in SearchResult.